In the Xdd pay dialog, the cashier can enter a negative amount in the real pay field and it passes validation, because only exactly zero or amounts above the owed amount are rejected. Negative payment amounts should be refused with the same payment-amount error tip as zero.

When realPayTxt has focus, the check in this handler parses PayRealAmt and OweAmt as doubles. It flags ErrorPayAmt and shows the TipsDialog with label_payamount_error if either string fails to parse, if the pay amount equals zero, or if it exceeds oweNum. A value like "-5" parses fine, is not zero and is below the owed amount, so it goes through as a valid payment. That is the bug.

The smallest correct fix is to change the equality test to calcutePayAmtNum <= 0. This covers zero and every negative value in one bound and keeps the existing error path, message and flag untouched. I could add a separate negative check, but it would only duplicate the same branch. A test should pin down that "-0.01" and "0" both set ErrorPayAmt, that a positive amount up to OweAmt passes, and that an amount above OweAmt still fails.